The cash desk report mixes up invoices. A "Nachkasse" invoice that was recorded yesterday and paid today is counted as a sale in today's report, even though only the payment happened today. Signing an invoice as not paid also leaves it open for good, so there is no way to write a bad debt off. The report should count an invoice as a sale on the day it was created. It should count it as paid on the day it was paid. An invoice signed as not paid should be written off and no longer count as open.

Right now a bon can carry either FLAG_INVOICE or FLAG_INVOICE_PAYMENT, and the report handles them in separate branches. A FLAG_INVOICE_PAYMENT bon in state Paid goes straight into ReportKey.InvoicePayment, and in state Card into CardPayment, whether or not it was created in the report interval. So yesterday's invoice, signed today, inflates today's InvoicePayment. The FLAG_INVOICE branch has its own mix of open, paid, not-paid and canceled keys, and the order branch repeats the same pattern. When SignBon is called with paid false, the bon is set to CloseState.NotPaid, which is the same state an open invoice already has, so nothing is ever written off.

The fix is to keep one kind of invoice bon and separate two questions. The first is whether the bon belongs to the interval as a sale. The second is what state its payment is in. I am dropping FLAG_INVOICE and FLAG_ORDER and keeping FLAG_INVOICE_PAYMENT and FLAG_ORDER_PAYMENT. Under intervalBon, InvoicePayment then counts the invoice's total as a sale of that period. A shared helper, AddInvoiceState, sorts the bon into open, written off or paid; a card payment also counts as a card payment. Orders reuse the same helper with their own keys. I could patch the old branch order instead, for example by checking intervalBon before the Paid case, but then two flags with overlapping meaning would remain. Every caller would still have to know which flag to set.

The sign path has to change too. With paid false, the bon should become CloseState.Canceled rather than NotPaid, so it counts as written off. This changes how existing callers that set NotPaid on purpose behave. The first test used SignBon with false to leave an unpaid closed invoice in place across CloseCurrentSession. It now has to set NotPaid directly and not sign. Other code that tests FLAG_INVOICE or FLAG_ORDER will no longer compile once the constants are gone. I need to find every such use, and stored data that still carries the old bits probably needs a look as well.

The edge cases are invoices created outside the interval but paid inside it, invoices created and paid on the same day, and canceled ones. Canceled invoices also add NotPaidInvoice under intervalBon. Card-paid invoices must still reach CardPayment.

The tests should pin down today's report after yesterday's payment is signed. In that report PaidTotalInvoice is 17, InvoicePayment is 15 and OpenTotalInvoice is 5. Then I sign the smaller open invoice as not paid. After that, GetOpenInvoiceCount must be 0 and NotPaidTotalInvoice must be 5.